The received-order delivery-note PDF generator service no longer compiles: its short reference to the received-order document type is ambiguous or resolves to the wrong type. It should clearly bind to the data-model document so delivery notes for received orders keep generating as before.

Today ReceivedOrderBillOfDeliveryPdfReportGeneratorService names its document type as plain ReceivedOrder, both in the base-class generic arguments and in the CreatePdfGenerator override's PdfGeneratorParams. That relies on the using directives picking the data-model class. Something else named ReceivedOrder is probably now reachable from the Pohoda.Core.Print.Pdf.GeneratorServices.Documents namespace. The same problem hits IssueSlip, AdvanceInvoice and SaleVoucher in their sibling services, which I fix in the same way.

I qualify the name as DataModels.Documents.ReceivedOrder, which resolves against the enclosing Pohoda.Core namespace. A file-level using alias would also work, and so would renaming the clashing symbol. Qualifying is local, though, and leaves everything else alone. ReceivedOrderItem seems not to clash, so I leave it unqualified. The body that builds PhPdfReceivedOrderBillOfDelivery from data, company, context, additional data and language stays as it is. The check is that the project builds and that a received-order delivery note renders as it did before.